The log viewer's text box field is called TextField, but the designer names the control "txtLog" and the codebase's other controls use prefixed names like btnViewLog. The field should carry the same name as the control so designer code, callers and tests agree.

Right now LogViewer exposes its read-only multiline TextBox as a public field named TextField, while InitializeComponent sets its Name to "txtLog" and the designer's own section comment already says txtLog. In this form, AddToLog checks logViewer.TextField.InvokeRequired and marshals to ChangeLog, which appends the message plus a newline to logViewer.TextField.Text. I'm renaming the field itself rather than changing the control's Name to match the old field, because "txtLog" fits the prefixed naming that btnViewLog and the other controls follow.

Because the field is public, every reference has to move together. That means the designer body in LogViewer, the FormClosing comment that mentions TextField, the AddToLog and ChangeLog paths here, and the tests that read the field. Behaviour shouldn't change. The invoke path and the appended text stay the same. The existing tests already check the log text after alarms fire and after reopening the viewer, and they only need to read txtLog instead.